The asynchronous SOAP client for the Eldafen services stores each "...Completed" event's handlers in private fields with opaque two-letter names. Examples are nk for searchTestDataCompleted, oa for searchFuncAlarmDefineCompleted and ok for busiTypeSetCompleted. Nothing in the name shows which event a field belongs to. That makes the code hard to review, and a handler can easily end up stored under one event but raised for another. Each backing field should have a name that clearly comes from its event. The public events, their names, their handler types and their behaviour must stay exactly as they are.

Today each public event on ServicesService, such as searchTestDataCompleted, searchFunctionColumnCompleted and callFunctionSPCompleted, has explicit add and remove accessors. These accessors simply do += or -= on a private delegate field. The fields run through a letter sequence: nk, nl, nm and on to nz, then oa through ok. Elsewhere in the partial class, methods like OnsearchFuncAlarmDefineOperationCompleted null-check one of these fields and invoke it with the matching CompletedEventArgs. So each event's wiring is spread across at least three places: the field declaration, the accessor pair and the On...OperationCompleted callback. Nothing but a letter ties them together.

That is the real problem. To check that insertFunctionColumnCompleted is stored and raised through the same field, I have to work out that nm is the third in the sequence. I then have to confirm that the callback for that operation also uses nm. The comment above insertFunctionColumnCompleted already warns what goes wrong otherwise: a handler subscribed to one call would also fire when the other call completes. With names like these, one slipped letter causes exactly that, and a reviewer would not spot it.

I'll rename every backing field to its event name plus an "Event" suffix, for example searchTestDataCompletedEvent and busiTypeSetCompletedEvent. A field cannot share the event's own name, so a suffix is needed, and this one keeps each pairing obvious at a glance. I could instead replace the explicit accessors with plain field-like events and drop the fields entirely. But that changes how add and remove are implemented. The comments here describe the current behaviour: += is not atomic, removing a handler that was never added does nothing, and removing the last handler leaves the field null. I want those statements to stay true, so I keep the accessor bodies exactly as they are and change only the identifier they touch. The comments stay unchanged.

Because ServicesService is partial, the rename has to land everywhere at once. That means the field declarations, every accessor in this file and every On...OperationCompleted callback in the other parts. It also covers fields outside this file's range, like nf through nj and the SCRM ones (yn through yq). Since the old fields disappear, any reference I miss fails to compile instead of silently pointing at the wrong delegate, which is the outcome I want. Anything that reaches these private fields by name through reflection would break, which is probably nothing, but it still needs a quick search.

The public surface stays the same. The event names, the delegate types such as searchTestDataCompletedEventHandler and the namespace Fenbevel.Services.Eldafen are all left alone, so callers recompile unchanged. Whether handlers get raised on the UI thread or elsewhere is decided by the callback plumbing, which I am not touching beyond the identifier.

A test should subscribe a distinct handler to each Completed event and drive each operation's completion callback. It should then assert that only the matching handler runs, and that it gets the right EventArgs type. AsyncCompletedEventArgs is used for the void operations such as insertFunction and setFuncAlarmEnable. The test should also check that removing the only handler means a later completion raises nothing. Finally, it should check that removing a handler that was never added throws nothing. That pins down the one-to-one pairing the rename is meant to make visible.